Nearly every helper in the servant utility class throws NotImplementedException. This breaks the servant screens. Checking whether any servant can be activated or upgraded throws. So does reading a skill's description, counting or identifying experience stones, computing a servant's properties and fight power, and sorting servant lists, both in the summon view and by default. These helpers should return real values. Stone ids and experience amounts should come from the servant common config, and the summon sorts should list summoned and active servants before the others. Missing data should give empty or zero results instead of failing.

Today every public helper in UEServantUitl except the plain comparers (such as ServantItemStarNumCampare) throws NotImplementedException. Any screen that asks whether a red dot is needed, shows stone counts, or sorts the servant list fails at once. The plain star, fight power, attack, defence and HP comparers already exist. The "ForSummon" variants and the default comparer do not work yet. I need to fill all of these in with behaviour the existing data can support.

The two availability checks are easy to settle. UEHostServant probably already knows which servants have the stones to activate or upgrade, through GetCanActiveServants and GetCanUpgradeServants. So each check asks for the host servant and tests whether that list is non-empty. A null host means false. Skill descriptions can come from the servant skill list in UIDataUtil. I match on tid and return useDesc, compDesc and name. An unknown skill leaves all three out strings empty, so callers can assign them without checking.

The experience stones are where the data is missing. SERVANT_COMMNON_CONFIG has no record of which item each ExpStoneType stands for or how much experience it gives. I considered hard-coding ids in the utility. Putting them in the config is better, because the designers own the data. So the config class gains two arrays, exp_stone_ids and exp_stone_exps, indexed by the enum value. load_data reads each one as a count followed by its elements, after star_conf. That means the binary data export has to write these two arrays in the same order. That still needs a look. Both lookups bounds-check the index and return 0 for a null config or array. GetServantExpStoneCount skips the pack query when the id is 0 and otherwise asks UEHostPackSet for the item number.

The numeric helpers follow simple rules. Fight power is the sum of the four inputs. The property value is the initial value plus growth for each level above 1, multiplied by the rate factor, plus a tenth more per star. Negative levels and stars are clamped with Math.Max and the result is floored. Skill level equals the star count, clamped at zero. These formulas are my choice, so the designers should check them.

For the summon sorts I share one helper, CompareSummoned. It puts summoned servants before unsummoned ones, then active before inactive. On a tie it falls back to the existing per-stat comparer, so each ForSummon variant stays a one-liner and the ordering is consistent. The default comparer puts active servants first, then more stars, then the lower id. The id tie-break makes the order total. List.Sort is not stable, and without it equal items could swap places between refreshes.

Tests should pin down a few things. Out-of-range or negative ExpStoneType values return 0 for both id and experience. A null config also returns 0. The count is 0 when the id is 0. GetDesc clears the out values for an unknown tid. The property formula at level 1 with zero stars returns floor(init × rate). In the summon sorts, a summoned servant with fewer stars still sorts ahead of an unsummoned one with more. The default comparer orders two active servants with equal stars by ascending id. A round-trip test of SERVANT_COMMNON_CONFIG.load_data should confirm that the two new arrays are read after star_conf.